Several test classes in Dealership.Tests each carry their own identical copies of the reflection helpers that walk a form's controls and read private fields, and one also carries a private-method invoker. The duplication should go, with every test class using one shared set of helpers.

This class defines private static AllControls, which recursively yields every child control at any depth, and Field<T>, which reads a non-public instance field by name. The same bodies appear in other test classes: HomeUsersLookupsTests, ListingJobsTests, AdministrationFormsTests, LookupCollectionsTests and ToolsViewsTests. LookupCollectionsTests also has a void Invoke. Any fix to one copy would have to be repeated in all of them. TestState is already an internal static class that the tests share for cache resets. I'll put the helpers there as internal statics and bring them into scope with "using static Dealership.Tests.TestState". That way the call sites stay exactly as they are, with no prefix, and I don't need a base class that every xUnit class would have to inherit. TestState needs System.Collections.Generic and System.Reflection. It also needs a Control alias to System.Windows.Forms.Control, probably because another Control name is in scope there.

I'll make Invoke return object, not void. Existing callers that ignore the result still compile, and tests can read return values later. Each class loses its private copies. Some may now carry unused using directives for System.Reflection; those are harmless. Named<T> in HomeUsersLookupsTests stays local and calls the shared AllControls. The existing tests, left unchanged, are what pins this down.